The generic MS spectrum code no longer matches the shared library it is built on. It still calls peak, precursor, ion-activation and mass-range stream members under names the library does not offer, and it assigns plain integer lists and arrays to the scan-number and parent-scan properties, which are typed as the library's id collection. The project therefore does not build. The spectrum code should compile against the library as it stands. Reading and writing spectra must keep exactly the same on-disk layout, so existing files still load.

Right now the spectrum's load path picks a peak reader according to the stored version. One branch uses PeakFromStream, the branch for newVersion == 9860 uses PeakFromStream4_0__5_0, and the remaining case uses PeakFromStream5_1__6_0. The save path writes each peak with PeakToStream. The precursor goes through XPositionInfo.WriteToStream and ReadFromStream, behind a one-byte present/absent marker. IonActivations and MassRange use SaveToStream and LoadFromStream. The id and parent-scan lists are collected into a List<int> and then stored with ToArray(), and the empty parent-scan case is initialised with new List<Int32>().

All of this breaks against the library because its names are different. The related spectrum class declares _parentScansNo and _ids as Ids, so a List<int> or an int[] no longer fits those properties. Sibling files are to call IonActivations.LoadFromStream100, MassRange.LoadFromStream100 and LoadPeaksFromStream on peaks as well, and to refer to XPositionInfo through XPos, XMin and XMax. My plan is to re-point every call to those names. The 9860 branch goes to LoadFromStreamEx_Delphi, the newest branch goes to LoadFromStreamEx, and the fallback goes to LoadPeaksFromStream. On the save side I use SaveToStreamEx for peaks, SaveToStream/LoadFromStream for the precursor, and the "100" variants for ion activations and mass range. I also drop the RenriNor.MassFrontier.Mass using, which is probably no longer needed once MassRange resolves through the other namespaces.

I could add implicit conversions from int[] to Ids, or keep arrays and convert inside the property setters. I'd rather not widen the library's type for this one caller. Building the Ids directly from the collected list keeps the property types honest, so I construct new Ids(lst) and use new Ids() for the empty case.

The main risk is the byte layout. A rename is only correct if each chosen method reads and writes the same fields in the same order as the one it replaces. That matters most for the three version-specific peak readers and for the Delphi-style branch, and I still need to check each pairing in the library. The surrounding logic must stay as it is. The presence byte for the precursor is still written and read. Postprocessing is still an Int32. Ids less than or equal to zero are still skipped (j > 0). A missing list is still written as a zero count. ScanNo still takes the first kept id, which relies on Ids supporting Count() and First(). Ids is probably enumerable, but that needs a look.

A few other places also need attention. The sibling files that merge spectra and parse filter strings switch to the library's enum names and XPositionInfo fields. The older-format loaders move to LoadFromStream100 and LoadPeaksFromStream as well. Any remaining caller that expects ParentScansNo or Ids to be an array would need adjusting, so I'll search for those.

Tests should cover a save-then-load round trip. It should include a spectrum with and without a precursor, a non-empty ion activation set and a mass range, and check that every field comes back equal. A stored id list containing zero or negative entries should load without them, with ScanNo equal to the first positive id. An empty parent-scan list should come back as an empty Ids, not null. Ideally there are also fixture files for the 9860 branch and the other version branches, to confirm their peaks still decode to the same values as before.